The OmniRig window only shows a status label. There is no way to choose which of the two OmniRig rigs is kept in step with the receivers. Users need to switch Rig 1 and Rig 2 on or off from that window, so that a single connected radio doesn't get driven by mistake.

Right now the small OmniRig form holds one Silver label docked to fill the whole form, and a one-second timer that refreshes it. The sync routine only touches a rig when OmniRigEnableRig1 or OmniRigEnableRig2 is set. Rig 1 follows the first receiver, rig 2 the second, and with OmniRigAllRXs both follow the active receiver. Nothing on this form lets the user set those two flags. I will add two checkboxes, "Rig 1" and "Rig 2", each starting from its flag and writing back to it on CheckedChanged. That way the timer-driven sync picks up the change on its next pass and no separate apply step is needed.

The checkboxes dock to the bottom and use the label's colour. I add them after the fill label, so I still need to check that WinForms docking order leaves the label visible. The form also has to grow, so I set the client size to 260 by 110. The sync code is probably where persistence of the flags still needs a look. A test should set OmniRigEnableRig1 and confirm that a tuning change reaches rig 1.